Platform checks across the app compare the runtime platform against hand-typed strings such as "iOS" and "Android". A typo or casing slip in any of them would quietly turn off platform-specific behaviour with no compiler warning. We want every such check to use the framework's own platform identifiers, so the checks stay correct and consistent.

Right now the app-level code compares `_runtimePlatform` and `Device.RuntimePlatform` against the literals "Android" and "iOS". These checks gate real behaviour: popping the navigation stack to root on Android before `MainViewModelCleanUp`, the motion-screen guard on iOS and Android, and the HamburgerMenuPage-typed lookup of "MainPage" on iOS. The same pattern shows up in `TranslateExtension`, which fetches the culture via `ILocalize`, and in `UpdateMenu`, which skips building the context menu on iOS. Each literal is a string nobody checks, so a misspelling would silently fall through to the other-platform branch.

I'll swap each literal for `Device.iOS` and `Device.Android`. Those constants hold the very strings `RuntimePlatform` reports, so behaviour should not change. I'm keeping the `.Equals` calls and the branch structure as they are, to keep this a pure substitution and avoid a broader refactor such as a switch or `Device.OnPlatform`. I should search the rest of the solution for any leftover "iOS" or "Android" literals. A test on a mocked runtime platform should confirm that each branch still fires for the matching platform and stays off for others.